The edit-device dialog's controls are all named as if they belonged to the FTP connection dialog. Its buttons, labels and text fields, their designer Name strings, and its two event handlers all start with "FTPConnectionDialog", even though the form itself is FTPEditDeviceDialog. Anyone reading or searching the code can easily mix up the two dialogs or edit the wrong one. Every control and handler on this dialog should be named after the dialog it belongs to. The dialog's layout, tab order, texts and behaviour must stay exactly as they are.

The form's InitializeComponent builds ten controls: OK and Cancel buttons, text fields for device name, IP address, username and description, and a label for each field. Every field, every Name string and every designer comment uses the FTPConnectionDialog prefix. The OK button's Click is wired to FTPConnectionDialogButtonOK_Click, and the username field's KeyUp is wired to FTPConnectionDialogTextFieldUsername_KeyUp. Only the form itself is called FTPEditDeviceDialog, both as a type and in its Name property. The controls were probably copied from the connection dialog and never renamed. Nothing is broken at runtime, but the names point readers at the wrong dialog.

I want one consistent rename to the FTPEditDeviceDialog prefix, covering the field declarations, the instantiations, the property assignments, the Name strings, the designer comments, the Controls.Add calls and the two handler references. I could rename only the C# fields and leave the Name strings alone, but then the designer and any lookup by control name would still report the old prefix, so that is not enough. I also considered a partial rename or an alias property, but either way two names for one control would stay around. A full, mechanical rename is easier to review and leaves no leftovers.

Everything apart from the identifiers stays the same. That means Location, Size, TabIndex, Text, AutoSize, Multiline, ScrollBars, the Cancel button's DialogResult.Cancel, and the order of the Controls.Add calls, so z-order and tab behaviour do not change. The form-level settings also stay: ControlBox false, FixedDialog, CenterParent, ClientSize 436 by 314. I have to resist tidying anything else while I am in the file.

The code-behind changes with this. Both constructors set the text fields: the add-mode one from the empty initial values, and the edit one from userSession and the INI profile. The description decoding that replaces " \n " with a newline reads and writes the description field. TranslateGUIElements assigns the label texts. The idle handler EnableButtonAtTextFieldEntrieChanged probably compares the fields against their initial values. The methods FTPConnectionDialogButtonOK_Click and FTPConnectionDialogTextFieldUsername_KeyUp must be renamed to match the new wiring, or the build fails. The form's .resx still needs a look for entries keyed by the old control names.

The risky edge case is the real connection dialog. It probably uses the same FTPConnectionDialog names legitimately, so a project-wide find-and-replace would wrongly rename its controls. I will limit the rename to this form's designer and code-behind. Then I will search the wider project for any remaining FTPConnectionDialog references that reach into this form, for example by reflection or Controls.Find with a string name. Those would still compile but fail silently.

A test should pin down that behaviour is unchanged. The project should build, which proves the fields and handlers line up. The dialog should open in add mode with empty fields and OK disabled. In edit mode, the values from the session and INI should appear, and a multi-line description should come back with real line breaks. OK should stay disabled until a field actually changes. Pressing keys in the username field should still trigger the KeyUp handler. Labels should still get their translated texts. Cancel should still close the dialog with DialogResult.Cancel.